In thumbnail view, every profile without its own picture file gets the same thumbnail instead of the first image from its own captures folder. With two profiles whose captures hold differently coloured images, both thumbnails look alike. Each profile's thumbnail should come from that profile's captures folder, so the thumbnails tell the profiles apart.

When the large image list is built and a profile's picture file is missing, the code calls getFirstImagePathFromCapturesDirectory with no arguments. That helper takes the captures directory from GetCapturesDirectoryFrom_MAIN_LIST_Column28 and the fallback picture from Get_MAIN_LIST_CurrentCellValueFromColumn(12, -1). Both read the currently selected row, not the profile being iterated, so the thumbnails probably all resolve to the selection's captures, or to nothing. The loop already holds tempCaptures and tempGamePicture for each profile. I'll change the helper to take captureDirectory and imagePath as parameters and pass those values in from the loop. That is cleaner than moving the list selection around during the loop. Any other callers of the helper will need a look and must pass the values they used to get from the selected row. The null-when-unset behaviour and the PictureNumber reset stay as they are, and the doc comment gets updated.

The test creates two profiles, Alpha and Beta. Each has its own captures folder holding a 1.png filled red or blue, and neither has a picture file set. It switches to the thumbnail view and samples the centre pixel of each item's image. That pins down that Alpha comes out red and Beta blue, not both the same.